The rest of the model code already treats a common base class named FTObject as the root of circuit objects. Connectors are meant to derive from it, and other code names its object kinds, such as Distributor or Ground, and its connector kinds, such as Pneumatic or Hydraulic. The base class in this file goes by a different, unclear name and lists only part of those kinds, so the code that depends on it cannot compile. The base class should carry the expected name and the full sets of kinds, and its existing geometry and naming helpers must keep behaving exactly as they do now.

Today this file declares a plain class _c84_. It holds an ID, a parent reference, a label and a type field, plus two nested helpers: _c85_, an id/text pair, and _c86_, a Hashtable whose Add appends to a per-key list. It declares two enums, one for object kinds and one for connector kinds, and a few static helpers: the interface symbol name for a kind, the reverse lookup, and the rotation routine with its rectangle-corner overloads. The constructor takes ID from _c5b_._f1067_, and there is an empty finalizer. The rest of the project refers to FTObject, FTObject.ObjectType and a connector-kind enum on FTObject, and FTConnector is becoming a partial class that derives from FTObject. None of that resolves against _c84_.

I rename the class to FTObject and make it partial, so other declarations of the same class can add to it. I rename the kind enum to ObjectType, because callers spell it that way. I also give readable names to members callers use, so _e66_ becomes NA and _cfc_ becomes Component. A using alias or a thin subclass named FTObject would look cheaper, but an alias only applies per file, and a subclass would not let FTConnector and the components share nested types through FTObject. Renaming the actual class is the only clean fit.

For both enums, I append the new kinds (Terminal, Cable, Distributor, Ground, Grafcet, Rotational and the rest) after the existing last member, either Table or _e76_, and never insert them in the middle. That keeps every existing member at its current ordinal. Renaming NA and Component does not move them either. If any of these values are stored or compared as integers anywhere, they stay valid. I still need to check whether anything persists them.

I drop the constructor and the finalizer from this part. The finalizer does nothing, so nothing is lost. The ID assignment is different. Unless another partial declaration of FTObject assigns ID from the same source, every new object would get ID 0. Before finishing I have to confirm that the assignment exists elsewhere, probably in the partial that holds the rest of the object behaviour. In _c127_.ContainsKey I replace the call to _cc4_.Error with Debug.Assert(false, "ContainsKey"), probably so this class no longer depends on that helper. The method still returns false. In release builds the assert disappears and the misuse goes unnoticed, which I should keep in mind.

Everything else is renaming only. The rotation helper, the corner computations and the name mapping keep their logic. The name lookup still returns _e67_ for the Digital, ET, Pneu and Hyd multipin names and Component for everything else, so Mech.Interface.MultiPin still does not round-trip. The other files change in step: connectors use the new connector-kind field and the _c297_ enum, and the warning and painting code reads _f26c6_ for the object kind. Any remaining use of _c84_, _f13cd_, _f13ce_ or the old field names has to be found and updated.

Tests should pin down that NA, Component, Table and the other existing members keep their ordinals, and that the new members sit after them. They should check that each connector kind maps to its interface symbol name, and that the reverse lookup sends unknown names and the Mech name to Component. Rotating (1,0) by 90 should give (0,-1). Adding two values under one key of the hashtable should yield a list of two, and adding a value of the wrong type should throw InvalidCastException. A newly created derived object should still get a nonzero ID from the shared source.